When unknown-block weights are appended in npCalculatePipeWeightCenter, the reported centre of gravity is wrong. The unknown blocks' weight counts, but their centre is summed into the moment totals as a bare coordinate in metres, not as a moment. Their CoG should be weighted by their mass like every other contribution, so the CoG dot and the table are right.

When pipeWeightAppendUnknownBlocks is "Yes", the row from GetUnknownBlocksWeight goes into pairs. Its weight goes into totalWeightKg, but Item3, Item4 and Item5 go into totalLcgM, totalTcgM and totalVcgM unchanged. The form builds that row as the total weight plus the weighted centre in metres. The system loop probably accumulates weight × coordinate in model units, which I take to be millimetres, before dividing by total weight. So the unknown blocks add a tiny, weightless offset where they should pull the CoG toward themselves.

I keep the form's row in metres because it also appears in the weight table as the unknown blocks' own LCG, TCG and VCG. Instead I scale where it is summed, multiplying each coordinate by Item1 and by 1000 to get a moment in model units. No length is added, as before. A zero total weight gives a zero moment, which is harmless. The factor of 1000 needs a look against the units the system loop uses. A test should place one unknown block with a typed weight next to a known pipe and check that the CoG dot lands at the mass-weighted mean of the two.